The generic-type handling in IsKnown tests IsGenericType twice in a row, once to reject unknown type arguments and again to switch to the generic type definition. The intent is hard to read. I want one tidy branch that behaves exactly as it does today.

Today IsKnown recurses into the element type for arrays. For a generic type, it returns false as soon as any generic argument fails IsKnown. Otherwise it replaces the type with its generic type definition before the assembly and framework checks. Those two steps sit in separate if statements that both test IsGenericType, so a reader has to confirm they belong together. I want to merge them into one block: check the arguments first and return false on a failure, then take the definition. The order is what matters. The arguments have to be read from the constructed type before the type is replaced by its open definition. Nesting the steps makes that order explicit. It also keeps a later edit from reordering them by accident.

This is purely a readability change. The conditions, the early return and the final framework expression stay as they are. Nothing else needs to change. A test should still pin down the current results. A constructed generic from the framework whose arguments are all known should pass only if its definition's FullName is in s_FrameworkTypes. A framework generic with one unknown argument should return false. An array of a generic type should follow its element type.